The twelve-month report still reads its trend sentences from the HoiPurpose.Total statistic. Elsewhere in the project, the purpose that headings call 総合 is now HoiPurpose.General. The report should use General so that its best-direction sentences agree with the chart, the PDF pages and the rest of the reading.

KimonMonthlyDeepBuilder walks the fetched months in order. For each month it takes the best direction from month.Stat(HoiPurpose.Total). Month 1 has no predecessor because prev starts as null, so it only states its best direction and average. Every later month compares prevBest.Palace with best.Palace and shows the current month's average. The overall purpose is being renamed to General across the project: the chart SVG builder already prefers the General section, the monthly PDF exporter reads General, and the tests expect General as the first HoiPurpose. That leaves this builder referring to Total, which probably no longer exists or no longer means 総合.

The fix is to switch both the current and the previous lookups to HoiPurpose.General and update the header comment to match. I am not remapping the enum or adding an alias, because every other caller is moving to the new name. The comparison logic and the null-predecessor case stay as they are. Any remaining Total references elsewhere still need a search. A test should check that each month's trend sentence names the same best direction that Stat(General).Best gives for that month.